Clicking the paste-from-clipboard button crashes the app under Mono when the clipboard is empty. Mono returns no clipboard data object in that case. The button should show the normal "No available data in clipboard." message instead of throwing. That way the app behaves the same on Mono as on .NET.

Button3_Click gets the clipboard contents with Clipboard.GetDataObject(). It then calls iData.GetDataPresent(DataFormats.Text, true) with no check, and autoConvert is true so data that can be converted to text also counts. On .NET an empty clipboard probably still gives a data object that just reports no text. Under Mono, GetDataObject returns null for an empty clipboard, so the GetDataPresent call throws a NullReferenceException before we reach the else branch that shows "No available data in clipboard." The simplest fix is a null guard in the same condition, short-circuited with &&. That way a missing data object and a data object without text both take the existing message path. I don't need separate handling or a try/catch, and the GetData branch stays the same.

I'll also extend the comment so the reason for the guard isn't lost. A test should empty the clipboard, click Button3, and assert that the message box appears with that exact text. It can catch the text from a timer tick, the way the new WinForm tests do.